In the PropertyData serialization code, four methods build the same kind of buffer. Each one writes a 4-byte length, then an index string of "key,offset,length;" entries, then the data bytes. In all four, the encoded index string is held in a local called `bytesK`, which says nothing about what it holds. Readers who compare this code with the matching read-side logic have to work out that it is the index. The variable should be named for what it is, so the layout is clear at a glance. The output bytes must not change.

Each of the four serializers builds a string `str` by appending `_cur.Key`, the current `_list.Count` and `_length` for every entry, and copies the entry's bytes into `_list`. It then encodes `str` with `BtConvent.GetStringBytes` into a local named `bytesK`. Finally it assembles `_listF` from three parts in order: the 4-byte `System.BitConverter` length of that array, the array itself, and `_list`. Nothing is wrong with how it behaves. The problem is the name. `bytesK` may mean "key bytes", but it actually holds the whole index text (keys, offsets and lengths), so the name only half describes it. The first two methods already have comments calling this part "the index". The name should match the comments.

I'll rename the local to `indexBytes` in all four places and change nothing else. I considered pulling the shared tail (encode, prefix the length, append index and data) into one helper, since the four copies are the same. That would be a structural change across methods that may be generated or kept in step with others, and it would mix cleanup into a naming fix. A plain rename keeps this reviewable and carries no risk to the byte format. The name also matches the existing wording about "the index text".

I'll check that `indexBytes` doesn't already exist in any of the four method scopes, because a clash there would fail to compile. I'll also check that `bytesK` isn't used again further down in those methods, since a leftover reference would fail to compile too. Elsewhere in the project, nothing can reference a local variable, so no other files need to change. Both the comments and the read-side parsing should be left as they are.

Tests should fix the output as it is now. For each of the four serializers, serialize a known set of keyed entries and compare the result byte for byte with output from before the rename. Include the empty case, where `str` is empty and the buffer should hold only a zero length prefix. Round-tripping through the matching reader confirms the index offsets still resolve.